The shared Utility enums (FinalActions, ActionsStatus, WorkflowStatus, SourceStatus) now use one agreed set of member names across DataLib. This data access class still refers to the old FinalActions names (eAdd, eExport, eReplace, eSubmit, eValidate, ActionsTotal) and to ActionsStatus.eSuccess and eNotSet, so it no longer builds against the shared definitions. It needs to use the current names while keeping its behaviour. Saving an action's status must still write to the same column, and the per-action counts must still query the same stored procedures in the same order, so the status screens keep showing correct numbers.

Right now SaveActionStatus returns SYSTEMERROR early when the savefile number is not positive or the action is the sentinel ActionsTotal. Otherwise it switches on the action to choose the column: [Add], [Export], [Replace], [Submit] or [Validate]. Submit can also carry extra institution-code text. The counting routine pairs a fixed array of "EXEC Count… '" commands with a FinalActionsArray of the same length and indexes both by i. For each action it builds queries by appending an ActionsStatus member's ToString() and a closing quote. The sentinel and action references, and the complete and blank status references, use member names that the shared Utility enums no longer have, and that is the whole cause of the break.

The fix is to point each reference at its current counterpart. The sentinel check uses Count. The old add action maps to AddToAF, because this class writes the [Add] column and calls CountAdd. Export, Replace, Submit and Validate drop their prefix. In ActionsStatus, eSuccess becomes eComplete and eNotSet becomes eBlank. The sibling classes already use eComplete, eFailed, eReady and eBlank for the same four count calls, so I follow that mapping and don't invent a local translation. Adding aliases or a conversion layer in this file would only spread the split naming further.

The part that needs the most care is that ActionsStatus values are not just symbols here. Their ToString() text goes straight into the stored procedure argument. Switching from eSuccess to eComplete changes the literal sent to CountAdd and the other count procedures from 'eSuccess' to 'eComplete', and the same applies to 'eNotSet' becoming 'eBlank'. That only works if the stored data and procedures expect the new spellings. The other DataLib classes are moving to the same literals, which suggests that is intended, but the procedures and any status values that SaveActionStatus writes still need a look. The comment that cites EXEC CountAdd 'eSuccess' as its example names a value that is no longer sent, so it deserves a look as well. The ready and failed calls between the complete and blank queries, and the Submit branch's status condition, should also be checked against the new names.

The order of FinalActionsArray has to stay aligned with sDoubleFronCommandArray: Add, Export, Replace, Submit, Validate. It is easy to reorder one array while renaming and not the other. I keep AddToAF first so byDouble[i] still labels the CountAdd results correctly. AddToAF and AddToZENDATRA are distinct members, so choosing the wrong one would send add counts to the wrong action.

A test should confirm that the project compiles. SaveActionStatus should return SYSTEMERROR for FinalActions.Count and for a savefile number of zero or less. Each of the five actions should still resolve to its bracketed column. The count routine should send "EXEC CountAdd 'eComplete'" and "EXEC CountAdd 'eBlank'", and likewise for the other procedures, in array order.